Marketplace attributes are being duplicated. When a portal id is longer than 50 characters, saving an attribute never finds the row it stored earlier, so each save inserts a new one. Loading attributes also adds every allowed category again without checking, so the list can hold duplicates and the no-portal fallback entry as if it were a real category. Saves should update the existing row whatever the portal id's length, and the allowed categories should be a clean, non-repeating list of real categories.

When saving, the code looks up the existing UMarketplaceAttribute by ShopId, PortalId and ApiName. ApiName is cut to 255 in that lookup, but PortalId is passed uncut. On insert, PortalId is stored as portalId.Cut(50). A portal id longer than 50 characters therefore never matches its stored value, the lookup returns null, and a new row is created on every call. The comment already says this. The fix is to cut the portal id to 50 in the lookup as well, so the key used to search matches the key that is stored. I'd rather do this than drop the cut on insert, because the column is probably sized for 50 characters. Once the fix is in, the comment should state that the lookup and the insert now agree.

On the load side, when a marketplaceAttribute already exists, the categories from UMarketplaceAttributeCategory.GetAllCategoriesForAttributeId are appended straight into AllowedCategories. That is probably how duplicates build up across repeated merges, and how the NO_PORTALID_FALLBACK marker leaks into the list. I'll filter out the fallback, skip anything already in AllowedCategories, and call Distinct on the result, since the source list itself may repeat entries.

Edge cases: ids of exactly 50 characters or shorter behave as before. Two distinct ids that share their first 50 characters will now resolve to the same row, which is the same collapse the insert already causes. Tests should check three things: saving twice with a 60-character portal id yields one row, merged categories contain no duplicates, and the fallback value never appears.